Several client test classes each define their own private helper for fetching data from the API as the logged-in user. The copies disagree: one always returns a list of the type you name, another returns exactly the type you name. A new test class for the price-survey screen needs both single records and lists. Copying the helper a third time would add another variant. All test classes should fetch API data the same way, through one helper that returns whatever shape the endpoint gives. Every existing assertion should keep checking the same data as before.

Right now the production-value and network-import tests carry a private static ApiGet<T>(url). It refreshes the client with ClientHelper.GetClient(ClientHelper.TokenKey), issues a GET, and reads the body as List<T>, so callers write ApiGet<Giatrisanxuat>(...) and get a list back. The survey-month tests have the same body under the name Api<T>, except that it reads the body as T. Callers there write Api<List<PhieuDieuTra>>(...) for lists and Api<QuanLyKyDieuTra>(...) for the single status record. Two names and two meanings of the type argument are doing the same job.

The new price-survey tests need both shapes. GetDetail returns one PhieuDieuTraChiTiet and GetListByTinh returns a list. The form that lets T be the full response type is the only one that covers both, so that signature wins. The list-only form cannot express a single-object endpoint without a second method. I want one ApiGet<T> that reads T, placed where every test class inherits it, which is probably the ClientTest base they all derive from. The name ApiGet comes from the list-returning copy, but the semantics come from the Api<T> copy.

That means the private ApiGet in this class has to go, not just sit beside the shared one. Left in place, a static method of the same name and arity in the derived class would hide the inherited helper. Every call here would keep silently getting List<T> semantics, and anyone reading the base class would be misled. With it removed, every call site in this file must change its type argument from the element type to the list type. Giatrisanxuat becomes List<Giatrisanxuat>, and the same goes for DmDiemDieuTra and DmMangLuoi. The surrounding .Count, .Single, .Select, Assert.Empty and Assert.Contains calls work unchanged on a List<T>, so the assertions themselves stay as they are. In the survey-month tests, Api<...> calls become ApiGet<...> with the same type arguments, because that helper already had the read-as-T meaning.

One thing to keep: the shared helper must still call GetClient with the token before each request. Tests like the network-update one switch the survey period through a direct PutAsJsonAsync in the middle of a test. That call does its own GetClient, and later reads rely on the client being set up again. The helper should also keep blocking on .Result, as the old copies did, since the forms under test are driven synchronously. Of the two copies, it does not matter which was more forgiving about a failed status code. Neither checked it, so behaviour on errors stays the same.

Other test classes in the project that define their own Api or ApiGet copies need a look as well. Any leftover copy would either shadow the shared helper or leave the divergence in place. The WinClient form refactors happening alongside this are separate and do not affect how these tests fetch data.

No new test pins down the helper itself. The existing assertions do that job. The 2 * 71 saved values for 2015 and the 30 for 2020 must still hold. So must the exact lists of points and network rows for province 79, the 15 network rows for province 01, and the empty results after rejected imports. If the type arguments were translated wrongly, these would fail at compile time or deserialisation rather than pass by accident. The new price-survey tests then exercise the single-object path.